The daily statistics report does not work as it should wherever it takes the first characters of the end date (Eymd). It needs the year for the sn table name and the year-month for the month-start date and each day of the bed count. Without these, the month-to-date figures cannot be produced. The report should build those dates and the table name from Eymd as intended. The other statistics screens have the same problem and need the same fix.

frmStatDailyReport calls a bare Left(Eymd, 6) or Left(Eymd, 4) in several places. It uses them to build sym2 as the month's "01" date and tYmd for each day in the bedCountSeek loop. In sunapCountSummary they give the "sn" + year table name and the sYmd start. In kitaSunapCountSummary they give the gb start date. The class is probably a Windows form. If so, an unqualified Left inside it resolves to the inherited Left position property, an Integer, and not to the VB string function. That call then either fails to compile or does not mean what the code intends. Mid and Format have no such clash, so they can stay as they are.

I will qualify each call as Strings.Left and not rewrite it with Substring. Strings.Left returns the whole string when it is shorter than the count, and an empty string for Nothing. Substring would throw in both cases, so the qualified call keeps the existing behaviour for odd Eymd values. Writing out Microsoft.VisualBasic.Left would also work but adds noise. frmTongLC, frmTongWeJin and frmTongJN have the same bare Left calls and get the same treatment. Any other form in the project that still uses a bare Left needs a look. A test should confirm the project builds. For Eymd "20240315" it should check that sym2 is "20240301", that the sunap table is "sn2024", and that the bed loop builds "20240301" through the last day of the month.